On the game over screen, slides reappear and count again each time the player returns from Settings, the Store or the prize screen. Slides should be picked and shown once per game over and stay hidden after returning. Otherwise overlays repeat and per-game counts and progression drift.

Today OverlayVendor does all its work in OnEnable. It hides every entry in slides, then shows the progression-table slides for the games played, or its own pick past the table. OnEnable runs every time the game over screen reactivates, not only after a real game over. So leaving for Settings, the Store or the prize screen and coming back reruns the pick and any counting tied to it. I can't tell from OnEnable alone whether a given activation is fresh. The object needs to hear about the game over itself. I'll subscribe to StateMachine.OnGameOver in Awake and unsubscribe in OnDestroy. The handler clears a picked flag. OnEnable returns early if the flag is set, and otherwise sets it and picks.

I'm not resetting the flag in OnDisable, since the screen is disabled when the player leaves for those screens. The early return also skips the loop that hides slides, which probably means nothing shows on return. I'll need to check that the slides are inactive when the screen comes back. The comment should say "first opens after a game over." For tests, the store test should detour through Settings and the Store before each reset and still get the same hammer counts. The after-round test's overlay list for the visits back from the prize screen should become empty. The quest cooldown check needs a later, fresh game over to show its slide.